The "magic block" selection does nothing at the moment: clicking a spot with it always selects nobody. It should select the whole connected block of dancers around the clicked spot. Spacing means spots that are about as close together as the clicked spot is to its nearest neighbour. Expanded selection mode and the role filter should be respected. This lets users grab a formation with one click.

Block(Coords) currently returns an empty list whatever it is given. The other selectors in this controller already work from Choreo.GetCurrentAllDancerPositions() filtered by FilterByRole, so I start from the same source. Several dancers can share one spot, for example a couple standing together, so I group the positions by Coords and treat each group as one spot. If no spot sits exactly at the clicked coords, the result is empty.

The step size comes from the data itself. It is the distance from the clicked spot to its nearest other spot, which I get with the ^ distance operator. I then grow the block breadth-first. Each round adds every remaining spot that lies within that step of any spot already in the block, and rounds continue until nothing new joins. The comparison also accepts DoubleEquals, so regular grids with floating-point noise still chain together. A lone spot with no neighbours yields just itself. For the result, ExpandSelection returns every dancer at each spot, and otherwise only the first dancer per spot is returned. Tests should cover a default row giving the whole row, a click on empty space giving nothing, and the role filter and expansion toggles.